On the map info cargo list, picking a city type that has no cargo entry in the cargo data makes the list load fail, and input stays locked, so the screen freezes. Such a city type should simply show an empty cargo list, and input should unlock as usual.

Inside the CallList callback, the controller reads data[cityType] directly. The existing comment already says that this indexer throws when the dictionary has no entry for the city type, and that input then stays locked, because LockInput was called before the request. So any city type missing from the cargo data, such as one with no cargo at all, leaves the UI stuck. I could wrap the callback in try/finally to unlock, but that would only hide the error and still show nothing sensible. Treating a missing key as an empty list fits better. The loop over cargosLength then never runs, and the rest of the callback probably finishes normally and unlocks input, though I should confirm the unlock sits after the loop.

I'll use ContainsKey plus the indexer, falling back to a new empty list, and replace the old comment. The map test should tap a city type with no entry (the plant button) and assert that the row string is empty and that UIManager input is not locked.